The help screen's board and preview drawing still calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode. The project is moving to the XNA 4.0 SpriteBatch API, where those overloads no longer exist. The help screen needs to build against it and keep rendering its demo board and preview the same way as before.

In the help screen's draw path, when transition is 0, the code opens two immediate-mode, alpha-blended batches. One is translated to (317, 53) for gameplayScreen.drawBoardBlocks. The other is translated by 898 and 30 minus previewOffset for drawPreviewBlocks. Both use the old argument order: blend mode, sort mode, SaveStateMode.SaveState, matrix. That signature is gone in XNA 4.0. Its state objects are now passed to Begin, so saving and restoring state no longer applies.

I'm keeping the same calls and rewriting only the arguments into the 4.0 overload. That means SpriteSortMode.Immediate, then BlendState.AlphaBlend, then null for the sampler, depth-stencil, rasterizer and effect, then the same translation matrix. This mirrors how GameplayScreen is being converted, so both screens stay consistent. Immediate mode is kept because the old calls used SpriteSortMode.Immediate, and the block-drawing helpers issue their draws inside this Begin/End pair.

Dropping SaveState means any code that relied on device state being restored afterwards may behave differently. That still needs a look. Testing is visual: the help screen should show the board and preview in the same positions with the same alpha blending.